While the auto-tune page is open, the "allow reboots" checkbox and the server's AllowReboots setting keep flipping each other, indefinitely. The box should simply show the server's value and write the setting only when the user clicks it.

Right now `_iptgCheckBoxAllowReboots_OnCheckedChange` writes `AllowReboots.Value` on every checked change whenever the pref is writable. That includes changes the binding makes when the server reports a new value. Each write comes back from the server as another value change, which the box picks up and writes again, so the two keep flipping each other.

One option is a suppression flag set around wherever the binding updates the box. That means finding and wrapping that code, and it is probably easy to miss a path. I would rather add one more condition to the existing guard: only write when `new_value` differs from the server's current `AllowReboots.Value`. An update that merely echoes the server then writes nothing. A real click produces a value the server does not yet hold, so it still gets written. I leave the written expression, `!iptgCheckBoxReduceReboots.Checked`, unchanged, although how it relates to `new_value` still deserves a look.

The test should set the server value to the opposite of its current state and wait for the box to show it. It should then confirm the server value stays put for a couple of seconds. Finally it should click the box and check that the server value changes.